This form has three problems. The split-by-person option accepts a head count of zero or a negative number. With zero, the per-person share shows as Infinity or NaN instead of an error. When a database command fails, the error is shown but the connection is left open. That can exhaust connections or break later commands on the same object. Logging an EFTPOS result can also return another station's log id when two stations write at once. The form should reject counts below one, leave no connection open after a failure, and return the id of its own log row.

The split-by-person handler has two steps. It first calls Convert.ToInt32 on txtPerson.Text inside a try, only to check that the text is a number; the value is thrown away. It then parses the text again with Program.MyIntParse and divides m_dTotal by the result. The check accepts any integer, so "0" gets through. Dividing a double by zero throws nothing and yields Infinity or NaN, which is then formatted as currency and shown in labelAEValue. Negative counts get through as well. I'll make the check reject anything below 1 by throwing a FormatException from inside the same try. The existing catch(Exception) then handles it exactly as it handles non-numeric text, with no second error path. The rounding note about 100.00 split three ways giving 33.33 still holds. The sentence about zero passing the check becomes false, so I'll remove it.

Many methods here follow the same pattern. They open myConnection, run a command in a try, and in the catch call Program.ShowExp and return. None of those catches closes the connection, so every failed statement leaves it open. I could restructure each method with using or finally. That would touch far more code, and the form shares one connection field, so I'd have to check carefully where it is opened. Adding myConnection.Close() right after ShowExp in each catch is the small, uniform fix. Closing an already-closed SqlConnection should be a no-op, so it probably doesn't matter whether the failure happened before or after Open. One catch returns true even when its UPDATE fails, as its comment says. I'll add the close there but keep that return value, since changing what callers see is a separate question. I'll apply the same close in the other forms that share this pattern.

The EFTPOS log insert runs INSERT and then SELECT IDENT_CURRENT('eftposlog') inside one transaction. IDENT_CURRENT returns the last identity generated for that table by any session, so the transaction does not isolate it. Another station inserting between the two statements hands us its id. SCOPE_IDENTITY() returns the identity produced in the current scope and session, which is what the caller wants. The order and table_item inserts elsewhere have the same flaw and get the same fix. If the insert itself fails, SCOPE_IDENTITY gives NULL. I should check that the code reading the id copes with that, though in that case the exception path probably runs first.

One edge case in the split check: text such as "-3" used to pass and now fails. Very large numbers still overflow inside Convert.ToInt32 and are caught as before. A count of 1 must still work, and the share then equals the total.

Tests should cover the following. Counts of 0 and -1 are rejected through the normal invalid-input path, and 1 and 3 are accepted, with 100.00 across 3 showing 33.33. After a forced SQL failure in any of these methods, the connection is in the Closed state. Two concurrent EFTPOS log inserts each get back the id of their own row.